The database enums use names that no longer match the terms we use elsewhere. Rename the script actions to CreateDatabase, CreateInstanceAuthentication, EvictInstanceFailover and AuthenticateDatabase. Rename the rights to app, sysadmin and dbowner. Add an Unknown database type, so code and messages stay consistent for callers.

Today DatabaseScriptAction has CreateSchema, AddController, RemoveController and MirrorController. DatabaseRight has Mixed, SysAdmin and DbOwner, and DatabaseType has only SqlServer. The new names are probably chosen to match the terms used outside this code; the lowercase rights may be meant to match the text form callers see or parse. I will rename each member in place and keep the order, so the underlying numbers stay the same. Unknown goes after SqlServer, so SqlServer keeps its number. Anything that stores or parses these members by name will break, and that still needs a look.

In GetDatabaseScript the switch cases and doc comments must follow the new names. So must the "Unexpected data supplied" message and the exception that tolerates a failed SID translation only for the remove/evict action. The FmaSchemaCreationData comment needs the same update. Other callers need checking too.

Tests should confirm each action's argument rules under its new name:
- AuthenticateDatabase rejects a non-null serviceScript or arg.
- CreateDatabase is the only action that accepts arg.
- A lookup failure is swallowed only for EvictInstanceFailover.
- DatabaseRight members print in lowercase.